The partner concentration view model has dead code that adds noise and may trip code-analysis warnings. A database path is fetched only to be discarded, and the chart's share values carry a redundant cast. Tidy these without changing how the screen behaves.

In LoadDataSourcesAsync, after the CompanyGuard.RequireOpen() check, the code reads CompanyGuard.DatabasePath into dbPath and then assigns it to a discard, just to silence an "unused variable" warning. The method never uses the path. Removing both lines keeps the guard call, which is the only part that matters, so the early return when no company is open still works. In the chart builder, shareVals wraps Math.Round(r.SharePct, 2) in a (double) cast. This is probably redundant because SharePct appears to already be a double. I will confirm that type, because if it were decimal, dropping the cast would produce a decimal array that no longer fits ColumnSeries<double>.

I am making similar small simplifications elsewhere, such as inlining a single-use SavedQueryResultService local. I would not add a new test, since none of this should change output. The existing build and any chart-value tests should pass unchanged, with shares still rounded to 2 decimals.